PathExecUtil's path helpers read awkwardly at call sites. Every caller has to write PathExecUtil.GetLength(points), PathExecUtil.LerpInPoints(points, …) and so on, even though each helper clearly operates on a path point list or a path node list. We want to call these helpers directly on the list, for example points.GetLength() or nodes.GetDistanceToPoint(i). The class holds only static helpers, so it should not be instantiable either. Results must stay exactly the same, and existing calls written in the current static form must keep compiling.

Today PathExecUtil is an ordinary class that contains only static methods. It can still be instantiated or subclassed, which means nothing. The length and distance helpers take the path, a List<PathPointInfo> aliased as Path, or a List<PathNode> as their first argument. Their bodies do simple arithmetic on points and cumulative distances, for instance GetLength sums segments up to toPoint or to the end when toPoint is negative. None of that arithmetic needs to change.

My plan is to make the class static and add `this` to the first parameter of GetLength, DistanceToLength, LengthToDistance, GetLengthToPoint, GetDistanceToPoint and LerpInPoints. C# only allows extension methods in a non-generic static class, so the class change is required, not just tidy. Extension methods can still be called with the ordinary static syntax, so existing callers compile unchanged and can move to the fluent form over time. I am leaving GetSegDuration as a plain static method. Its Animator and AnimationInfos parameters make it less of a natural operation on the list, so I'll only convert the pure path-geometry helpers. For DistanceToLength and LengthToDistance the receiver is the node list and the points follow, which keeps the current argument order intact.

There are risks outside this file. Any code that does `new PathExecUtil()` or derives from the class will stop compiling, so I still need to search for that. These methods will now show up on every List<PathPointInfo> and List<PathNode> in files that import PhoenixPoint.Tactical.Entities. If another extension with the same name already targets those types, calls become ambiguous, so that needs a check too. Behaviour on a null list does not change: the body dereferences the list just as it did before.

Tests should confirm that behaviour is unchanged. With points at 0, 3 and 7 along a line, GetLength(points, 1) should give 3 and the default should give 7, in both call forms. LerpInPoints should clamp to the first or last point when out of range, and past the end it should set seg to the last point index. DistanceToLength and LengthToDistance should return consistent results with the node list as the receiver.